The boot tests carry opaque "J1", "J2", "J3" tags in their comments. They refer to nothing a reader can look up, so they confuse anyone maintaining the tests. Remove them, keeping any descriptive text so each comment still explains what its test checks.

Three tests in BootTests open with comments tagged J1, J2 and J3. The one above FirstRunSavesTheStarterModulesAndPlaysTheIntro is only the tag, so it says nothing. The ones above TierLoadingScreenFillsTheBarAndATapActivatesTheLevel and IntroPlaysItsScenesThenLoadsTheTutorial put the tag in front of a real description. The labels mean nothing in the code itself and read like references to some outside scheme. I delete the bare J1 comment outright. For the other two I strip the prefix and capitalise the first word. Their wording about the bar following the load, the tap, and the scenes and music volume stays as it is.

I am not renaming the tests, because their method names already describe the behaviour well. Other test files probably carry the same kind of tags, so I should grep for similar prefixes and clean them up the same way. Only comments change, so test behaviour stays identical and no new test is needed. The suite should simply still build and pass.